Links in the add-in's dialogs do not open reliably when the add-in runs somewhere other than Windows, and the dialogs do not always appear centred on the window that opened them. Links should open in the user's default browser on every platform, and dialogs should open centred.

This helper class holds shared statics such as FromJson built on JavaScriptSerializer. Opening a link probably happens today by passing the address straight to Process.Start, which relies on the Windows shell to pick the browser. Other platforms have no such shell association, so the call does nothing useful there. I am adding one static helper that checks Environment.OSVersion.Platform for Win32NT. It keeps Process.Start(url) on Windows and otherwise runs xdg-open with the url. I am also adding a second helper that places a Form in the middle of its owner's Bounds, or in the middle of Screen.FromControl(f).WorkingArea when the owner is null.

I am computing Location myself rather than using StartPosition.CenterParent, because that setting is probably applied inconsistently outside Windows and does nothing for forms shown without a parent. The call sites in other files still need to be switched to these helpers, and each form's size has to be final before centring or the offset will be wrong. A test should check the null-owner fallback, and check that a dialog larger than its owner gets a negative offset, which is allowed and not clamped.